The client listing procedure that filters the client table by company (@AV9Ec) returns rows ordered by client code, which makes printed lists and labels hard to scan. Clients should come out alphabetically by name within the company, consistent with the other client reports being updated.

Cursor P02EY2 selects CMEmpCod, CRCliCPF, CRCliBai, CRCliDes, CRCliNroCa, CRCliEnd and CRCliCod from crcli for one company and orders by CMEmpCod, then CRCliCod. So output follows key order, not name order. The filter and column list are fine. I only need the secondary sort to become CRCliDes, the client description. I'm keeping CMEmpCod as the first sort key. The WHERE clause pins it to a single value, so it changes nothing, and it keeps the form used in the sibling cursors. I'm also writing the table reference as [CRCli] to match the casing those cursors now use. Table names on SQL Server are probably case-insensitive, but that still needs a look for this database's collation.

With no tiebreaker, clients that share a name may come back in any order. That is acceptable for a report, but a test should seed clients whose codes and names are in different orders, then check that the rows come back sorted by CRCliDes for the given company only.